The test class for the database backup/restore form repeats the same MySQL connection arguments (host, port, user, password) in more than one place. It also repeats the same setup SQL that recreates table t with two rows in two tests. If the test server's port or credentials change, or the fixture rows need editing, every copy has to be found and updated by hand, and copies can quietly drift apart. I want each of these defined once in the test helpers, with the tests behaving exactly as they do now.

Right now the connection string "-h127.0.0.1 -P3307 -uroot -pYOUR_DB_PASSWORD" is written out literally twice. One copy is in the Sql helper that runs mysql against the edoc database. The other is in Backup_WritesDatedDumpWithRows, which calls mysqladmin to shut the server down before backing up. The drop/create/insert script for table t, with the rows 甲 and 乙, is duplicated in that test and in Restore_LoadsChosenFile_UpdateOnce_NoKeepsData. The restore test's copy differs only by a leading "DROP TABLE IF EXISTS upd;".

I'll add two private constants in the helpers region. Server holds the shared connection arguments, and TwoRows holds the fixture script. Both are const rather than static fields, because they are fixed literals and const lets the compiler fold the concatenations. A helper method for setup isn't worth it. Sql already runs queries, so the restore test can simply prepend its extra drop to TwoRows, and the backup test can pass TwoRows as it is. The mysqladmin call becomes Server plus " shutdown", and Sql builds its arguments from Server plus the charset, -N, database and -e parts.

Spacing is the edge case I have to get right. Server has no trailing space, so every use must add its own leading space, as " shutdown" and " --default-character-set" do. The restore test's prefix must keep its trailing space before TwoRows is appended. The resulting command lines and SQL text have to come out byte-for-byte the same as today, Chinese literals included. The other tests in the class probably still need a quick check for any further hard-coded copies of the arguments. No new test is needed, because the existing backup and restore tests already exercise both constants end to end. Passing unchanged is the check.